The quantity on a trading idea is modelled as optional, even though this order-entry code always sets it, in lots, before using it. Readers and callers have to handle a "missing" case that never happens. The quantity should be a plain, always-present number.

Right now, when the idea is built, the lot quantity from GetQuantityInLots is wrapped in a new double? before being stored on tradingIdea.Quantity. When the order request is prepared, the code unwraps it with .Value before passing it to request.SetQuantity. The nullable adds noise and suggests an empty state that this path never produces. If some other caller ever left the quantity unset, .Value would throw instead of the code saying what it means.

I want the idea's Quantity to be a plain double. Here that means assigning the lot value directly and passing tradingIdea.Quantity straight to SetQuantity. The property's declaration and any other readers that use .Value or HasValue still need a look and an update to match. A test should check that the quantity in lots set on the idea reaches the request unchanged.